Loading a hardware-configuration parameter file with a blank or non-numeric Version value, an unknown row key, or a parameter number above 65535 currently throws a parse exception out of the reader. The reader should instead reject such a file the same way it rejects other malformed files: set the standard file-failure message and return nothing. Callers then see a normal error rather than an unhandled exception.

The reader walks rows keyed by their first column. For "Version" it calls int.Parse on the second column and hands the result to DataConvert.GetDdfVersionFromLast2Bytes. Every row that is not one of the known keys is treated as a parameter row, and ParamN is obtained by stripping "Param" from the key and running ushort.Parse. The existing comments already admit the gap: the pre-check does not cover blank or non-numeric text, and unknown rows or numbers over 65535 make ushort.Parse throw instead of setting errorMessage. Elsewhere the method signals failure through errorMessage and a null return, so these two parse points are the only places that escape that contract.

I will switch both to TryParse. On failure I set errorMessage to Obledex.PLC.Language.Message.FileFail and return null. That keeps the single failure path instead of wrapping the whole loop in a try/catch, which would also swallow unrelated errors. It also rejects the entire file rather than skipping a bad row, which matches how the method rejects other malformed files. Whether the reader needs disposing on an early return still needs a look in the surrounding code. Tests should cover a blank Version, a non-numeric Version, a key like "Foo", and "Param65536". Each should give null with FileFail. "Param12" should still load as ParamN 12.